The cup match prize page can be built through more than one path in matchControlScript. A standalone coroutine, createPrizeList, builds the five prize sections. The generator that draws the cup prize list is also meant to do this job, but it has no constructor and no state, so it cannot run on its own. Two builders for the same page can drift apart. I want one working path to build the prize list, and it must keep today's behaviour on repeat visits and section layout.

Today createPrizeList starts by calling removePrizeFieldMenber so old prize members do not pile up. It then finds cupMatchPage under cupMatchPanel/cupMatchPrizesPanel/draggablePanel and reads all five section positions from cup_dialy into cupMatchDialyVector3 before it builds any card. Next it runs createPrizeCard for each section, passing that section's position and the next section's position, and yields a frame between sections. The last section has no successor and gets Vector3(3500,0,0) as its end position. Meanwhile the DrawCupPrizeListGenerator class in the other part of the class has a MoveNext but no constructor and no fields to carry its state between steps.

I am giving that generator a cup_id and the owning matchControlScript, plus GetEnumerator and the fields its enumerator needs. After that it can own prize-list drawing, and createPrizeList has no job left. I am deleting it rather than keeping both, because two members building the same page on one partial class invite drift. I still need to check every caller of createPrizeList, probably in the cup match button flow, and point each one at the generator path. Alongside this, gameControlScript's firstTimeWindowInit moves into the other partial in place of Start, and a comment there now names onEntryStartButton.

A test should open the cup prize page twice and confirm the sections do not duplicate. It should also check that five sections appear in order, that each card gets the right start and end positions, and that the last one ends at 3500,0,0.